When I choose a specific product, store, branch, customer, vendor, field or financial year on the report parameter screen and open the report, the header shows an empty name where that choice should appear. This happens in the product movement, customer and vendor balance and movement, customer and vendor product, receipt cash and trial balance reports. Only the "all branches / all stores / all fields" defaults print correctly. A printed report that doesn't say whose or which data it covers is easy to misread or misfile, so the header should always show the name of the item the user picked.

Today each report case in the parameter form fills its dataset adapter with the chosen IDs, then sets header parameters such as ProductName, StoreName, BranchName, CustomerName, VendorName, FieldName and FinancialYearName from the combo boxes' SelectedText. Where an ID is null the code uses a literal Arabic "all ..." string instead, and that part works. The trouble is only in the branch that reads from the combo.

SelectedText on a WinForms ComboBox is not the selected item's display text. It is whatever characters are currently highlighted in the editable text portion. A user who picks an item and then tabs or clicks on to the next field drops that highlight, so by the time the report is built SelectedText is usually an empty string. The header parameter gets a blank value even though the filter ID is right and the rows are correct. That explains why only the named headers go missing.

The fix I want is to read Text instead. For a bound combo, Text gives the display text of the current item whether or not the control has focus, and it needs no casting of SelectedItem to the bound row type. I could use GetItemText(SelectedItem), which avoids trusting the editable text if a combo uses DropDown style and the user typed something odd. But Text matches what the user sees, keeps each line a one-for-one swap, and in the normal case of picking from the list it gives the same result. I'll keep the null-ID fallbacks exactly as they are, so the "all" wording is unchanged.

The swap has to reach every place that builds a header from a combo. That means product movement (product, store and branch), both customer balance style cases and both vendor ones, customer and vendor products, receipt cash (branch and field), and trial balance (branch and financial year). I'll also search the rest of the form for any remaining SelectedText reads so that no report stays broken. For the financial year, the combo's display text is probably the formatted start and end date range. Text will pass that through as shown, so I need to confirm what the display member produces rather than assume.

Existing tests set SelectedValue directly without moving focus, so they never caught this. The earlier product movement assertion checked only the product name and the "all" defaults. A helper should act like a real user: focus the combo, set SelectedValue, then call SelectNextControl so focus leaves. That clears any highlight, and it is the state in which SelectedText comes back empty.

With that helper, the tests should pick a specific product, store and current branch for product movement and assert the three names match the world's product, store and branch name. For trial balance they should pick the current financial year and branch and assert the year's display text and the branch name. The customer and vendor statement loops should likewise pick through the helper and check that the customer or vendor name lands in the header. The existing assertions on the "all" defaults stay as guards for the null-ID branch.